The eDataWeb screen still calls PTS.ShowMsg with the old message kinds, ERR and INFO. The shared message helper has moved to a new set of PTSClass.MsgType values, so these calls no longer match it. The screen should keep the same behaviour: an error when no search condition is entered, an informational note before fetching from eデータWeb, and an error when the auxiliary-item (補助項目) registration fails.

Right now eDataWeb reports three situations through PTS.ShowMsg. It uses MsgType.ERR for the "at least one search condition" check, MsgType.INFO for the notice about the 50-record limit, and MsgType.ERR again when SubmitHojoTBL returns False. The message enumeration is being reworked across the project. Other forms are moving to FreeError and FreeInfomation for free-text messages, and to a purpose-named value like DELETE確認 for confirmations. I probably should not assume ERR or INFO still exist, or that they still mean the same thing. Keeping the old names risks a build failure, or a silent change in icon and buttons.

The smallest consistent fix is to map each call straight across: ERR becomes FreeError and INFO becomes FreeInfomation. The message text, titles, empty trailing arguments and control flow all stay exactly as they are. The empty-condition check still exits the sub, and the registration failure still continues on to d1.Close(). The spelling "FreeInfomation" looks odd, but it is the name the other forms use, so I match it instead of inventing a corrected one. No call here uses a return value, so no confirmation type is needed. Remaining ERR, INFO, INF or CAUTION uses elsewhere in the project still need a search. A check should confirm the project builds, and that each of the three dialogs shows the right error or information style.